When the dungeon status is read back from save data, the dungeon result reports the wrong numbers. The enemy count shows the party's defeats, and the game-over count shows continues. The result should show enemies killed and the times the party was wiped out, so players see accurate totals.

In the block that fills GDDDungeonStatus.ResultData from the server's rank progress, EnemyCnt is taken from net_progress.defeat_count and GameOverCnt from net_progress.continue_count. The progress record has three separate counters: kill_count, defeat_count and continue_count. Kills are enemies the party beat. Defeat_count is how many times the party itself was beaten. So the enemy total shows wipe-outs and the game-over total shows continues. The cause is that "defeat" was read as "enemies defeated" rather than "party defeated". The fix is to map EnemyCnt to kill_count and GameOverCnt to defeat_count. Continue_count then goes unused here, and that is correct, since a continue is not a game over.

A test should load a dungeon status with all three counters set to different values, for example 7 kills, 2 defeats and 1 continue. It should run SetTaskDungeonStatusAll and assert that EnemyCnt is 7 and GameOverCnt is 2. Distinct values make sure any swap of fields fails. The other result fields probably need a quick look for the same kind of mix-up.